The Shared.UI pages and components refer to the localization strings class under several different namespaces: Resources, Resources.Localization, Localization, Resources.Resources, and even Services.AppStrings. This leaves the injected string localizers scattered and inconsistent. Every consumer should resolve the one AppStrings class in the ValmeRex.Shared.UI namespace, so the project builds and localization behaves the same everywhere.

The HealthGoals page currently injects an IStringLocalizer typed on ValmeRex.Shared.UI.Resources.AppStrings. Other consumers use different namespaces. SoapTab names ValmeRex.Shared.UI.Localization.AppStrings directly. One file aliases Localize to ValmeRex.Shared.UI.Resources.Localization.AppStrings. Others import ValmeRex.Services.AppStrings or ValmeRex.Shared.UI.Resources.Resources. The strings class is meant to sit in ValmeRex.Shared.UI, so these references probably no longer resolve. Where they do resolve, the localizer's generic type decides which resource set is looked up, so mismatched types can give missing strings.

I plan to point every consumer at ValmeRex.Shared.UI.AppStrings. In HealthGoals that means the fully qualified generic argument on L. Elsewhere it means the using directive, the Localize alias, or in SoapTab the generic argument on L. I am not adding a compatibility shim in the old namespaces, because that would keep the split alive. One file already imports ValmeRex.Shared.UI, and after the change that import appears twice. That duplicate should be cleaned up. The resource file location and the localizer registration probably also need a look, so the lookup still finds the keys. A good test renders a page and checks that a known key resolves to its text and not to the key name.